Several related faults need fixing. With a nonzero offset, encryption checks the input only against the whole key, so it can read past the key's end and throw. Decryption has no length check at all. Non-letter characters in decrypt mode can give wrong results. Editing the key can wipe the input. The "include end" mode of the in-between string helper loses text after the end marker. All of these should behave correctly and be covered by tests.

Today EncryptString only rejects input when `input.Length > this.lengthINT()`, but it reads `myPad[i + j]`, so key "ABC" with "ZZ" at offset 2 runs past the key. The decrypt path has no check, so the same overrun throws there. The right bound for both is `input.Length + j` against the key length, and decryption should return the same "Input Longer than KEY" message so the UI shows one consistent result. In the subtract step, unmapped characters get the value 99. The current `(input - key + mod) % mod` can still come out negative when the difference is very negative. Taking the remainder first and then adding mod keeps the result in range, and 99 then acts as 25. In the form, EnableAll also fires whenever the key is one character long, which clears txtInput. Gating it only on `txtInput.ReadOnly` keeps the input when the key is edited. In GetStringInBetween with includeEnd, iEnd already covers the marker, so only the non-include case should skip strEnd.Length. The download path should also read to the end of the stream instead of trusting ContentLength, and close the response.

Tests should pin down the following. EncryptString("ZZ", 2) on "ABC" returns the message. Decrypting "123" at offset 1 in the form does the same. Decrypting "IG-PT" with key "AB.DE" at offset 0 gives HELLO. Loading a new key through btnLoadKey keeps decrypt mode. GetStringInBetween("<", ">", "a<b>cd", false, true) returns "b>" and "cd". The old key-retyping test relied on the clearing behaviour, so it has to load a key from a temp file instead.